The upload controller's catch filter for failed uploads refers to its three exception types by partly qualified names starting with "Postcard.", and these can stop binding when another name "Postcard" is in scope. The filter should always catch exactly those three exceptions.

When an upload fails, the catch filter lets through RequestFailedException, PhotoUploadException and VideoFileNotFoundException. Each one passes to ExceptionsHandler.HandleAsync, and then UploadCancelledClickCommand runs. The type names begin with "Postcard.". C# resolves that first part by searching outward from Postcard.Mobile.Client.Sydatia.Core.CrossControllers.Upload. So a type or namespace called Postcard in one of the enclosing namespaces would capture the lookup. The filter would then fail to compile, or point at the wrong thing. I think that is probably what is happening, or about to happen, as other parts of the project change.

Adding `global::` to each name anchors the lookup at the root, keeps the explicit full paths, and leaves the filter's behaviour unchanged. A using alias or an import would also work, but it adds indirection for three names. I still need to check other files in this namespace for the same partly qualified pattern. A test should confirm that each of the three exceptions still reaches HandleAsync and cancels the upload, and that any other exception does not.